Building this COM/WCF client class produces a series of compiler warnings about variables that are declared and never used. They come from the catch blocks for CommunicationException and TimeoutException, which name the exception but never read it. The noise hides warnings that matter and would break a build that treats warnings as errors. The wanted outcome is a clean build for this file with no unused-variable warnings. The reconnect-and-retry behaviour of each handler must stay exactly as it is.

Several methods in this class wrap their service calls the same way. One catch turns an exception into a COMException using ex.Message, so that variable is used. Then comes a catch for CommunicationException, commented as the server being down, that calls InicializaServer() and retries. In one method there is also a catch for TimeoutException that reconnects too. In those two kinds of handler the exception is bound to e or te, but the body never reads it. It only reconnects, resets state such as Params, and returns. The C# compiler flags each of these as a variable declared but never used, which is the warning I want gone.

The simplest fix is to drop the identifier and keep the type, so each handler becomes catch (CommunicationException) or catch (TimeoutException). The set of exceptions caught is unchanged, and so is the order of the catch clauses. I'm deliberately not suppressing the warning with a pragma and not logging the exception just to "use" it. Either would change behaviour or hide future real warnings. I'm also leaving the first catch that binds ex alone, because it reads ex.Message. The EjecutarSQL handler has explanatory comments saying it retries after a communication failure, like AS_ApplyUpdates, and after a timeout reconnects without re-running the statement. Those comments stay, and that behaviour stays as it is.

No other code needs changing, because none of the bodies refer to the names being dropped. If any did, the build would fail, so a compile is the main check. A test should confirm the build has no unused-variable warnings from this file. It should also confirm that a simulated CommunicationException still triggers InicializaServer() and the retry path. A simulated TimeoutException should still reconnect and return as before.